The explorer tree and list code no longer builds against the current shared enums. It still uses old member names: CheckBoxStates.None, Mixed, Disabled, NotChecked and CheckedDisabled, plus UserProfileTypes.MyProfile and PluginTaskResourceType.Exchange. It also imports several namespaces it no longer needs. Please bring it in line with the current enum vocabulary so the explorer compiles again. Checkbox behaviour must stay exactly as it is: the same tri-state logic, the same disabled handling for items that cannot be processed, the same state images, and the same Exchange VSS and SQL node setup.

This part of the explorer builds the folder tree and works out checkbox states for shell items, SQL nodes and the Exchange VSS node. The names it uses no longer exist in the enums it relies on. CheckBoxStates now seems to use Unknown, Unchecked, Checked, Indeterminate, Unproc_Checked and Unproc_Unchecked. UserProfileTypes has Home where this code says MyProfile. The Exchange VSS plugin is registered under PluginTaskResourceType.ExchangeVss. The sibling explorer files are being moved to the same names, so this file has to follow or the assembly won't compile.

The core of the work is a faithful name mapping, and each old name has to keep its meaning. NotChecked becomes Unchecked and Mixed becomes Indeterminate. Disabled becomes Unproc_Unchecked and CheckedDisabled becomes Unproc_Checked. The state-index switch confirms this reading. Unchecked stays at 1, or falls to Unproc_Unchecked with index 4 when the object can't be processed. Checked stays at 2, or becomes Unproc_Checked with index 5. Indeterminate stays at 3, or also becomes Unproc_Checked with index 5. The Exchange VSS node pairs StateImageIndex 3 with Indeterminate and 4 with Unproc_Unchecked, which matches. The trickier one is None, which is passed when initialising Root and the SQL nodes. A sibling method treats Unknown as the "work it out from the scheduled resources" sentinel, where it used to test NotSet. So None in those calls is probably that sentinel and maps to Unknown, not Unchecked. If I map it to Unchecked, every root would be forced to unchecked on load.

The other two renames are simple. isHomeProfile is computed by comparing Settings.UserProfile to the home profile, so Home is the right member. The BackupPlugin built next to BuildExchangeVssNode is the VSS-based Exchange node. Tagging it ExchangeVss keeps it matching the plugin type the rest of the explorer uses when it looks up Exchange VSS resources.

I'm also dropping the using directives that nothing here needs any more: the Delegates, Mapi, ShellDll, Wpf and Wpf.Common imports, the Exchange AdminApi import, Plugins.Common.Mapi and SQLServerObjects. Some of those namespaces have probably moved or gone, and they would break the build on their own. One thing to check is that the ShellDll.DesktopGUID reference in the My Computer handling still resolves once the ShellDll namespace import is gone. It should probably bind through the SystemCore import. I'm not adding aliases or compatibility members to the enums. That would keep two vocabularies alive, and the other explorer files are being renamed the same way anyway.

Edge cases. If any code casts these enums to int, or persists them, a renamed member with a different underlying value would quietly change behaviour. That needs a look, especially around state image indexes. I also need to check that no other call site still passes a literal the compiler would accept by coincidence. And the SetCheckBoxStates fallback must still start from Unchecked, so the "is anything below scheduled?" checks still trigger Indeterminate.

For tests, the build is the first gate. After that, a test should check the list-item mapping. For each tree state, processible and not, the resulting state and the image index 1 to 5 should be the same as before. Another should check that SetCheckBoxStates returns Checked for a scheduled path, Indeterminate when only a child is scheduled, and Unchecked otherwise. Finally, loading with the home profile and with an Exchange VSS store present should give the same root and Exchange node states as before.